The pointer code in this module, and in the related helper files, is harder to read than it needs to be. Two pointers are compared by first casting both to nint. A flag is cast to byte before it is tested. In the construct-on-slot helpers, a second local copies the slot pointer only so the failure path in finally can pass it to delete. None of this changes the result. It only hides what each loop and guard checks. I want these helpers to say their intent plainly, with behaviour exactly as it is now, so later review and fixes are easier.

Today the range helpers all use the same pattern. These are DestroyStrings and the 36-byte CError copy loop. Each one compares raw pointers as (nint)a != (nint)b, both in the entry guard and in the do/while condition. In C#, pointers of the same type already support == and != directly, and the comparison is by address. So the cast adds nothing. It only makes a plain "reached the end" or "not copying onto itself" test look odd. I plan to compare the pointers directly everywhere. That also covers the mixed cases, such as position against center, where both are CTsPoint*. The sibling files do the same, so the style stays consistent across the module.

The pointer arithmetic that steps through elements stays as it is. It still goes through nint with fixed strides: 28 bytes per string, 36 per CError, 8 per double. I am not changing how elements are addressed. I am only changing how two addresses are compared, so empty ranges still do nothing and the loops still end exactly at _Last.

The two places that test (byte)inside != 0 need care. Dropping the cast is only neutral if the upper bits of inside can never be set while its low byte is zero. I will check the declaration of inside and every assignment to it before making the change. If it is a byte, or only ever holds 0 or 1, the plain test reads the same. If not, I leave that one cast in place.

In ConstructMapValueAt and in the two double-insert paths, a separate local holds the slot pointer: target for _Ptr, saved for target, and saved for slot. The finally block then calls delete with that local and the live pointer, and this runs only when constructed is still false. The duplicate only makes sense if the pointer changes inside the try. So I need to confirm that _Ptr, target and slot are never reassigned between the alias and the finally. If they are not, I can pass the same pointer for both delete arguments and drop the extra local. The failure-only cleanup is unchanged, because the constructed flag and where it is set stay the same. The slot path passes the void* directly instead of a double* cast of it. Both hold the same address.

I am deliberately not restructuring the delete calls or the try/finally blocks themselves. They mirror the placement-new cleanup protocol, and changing them is out of scope. A tidy-up that also moved that logic would be much harder to review as behaviour-neutral. The same goes for the many nint casts around memory stores. Those are needed for the byte-offset arithmetic and are left alone.

No new behaviour means the tests should pin down the existing edges. An empty range (_First == _Last) copies or destroys nothing, and the copy returns _Dest unchanged. A non-empty range stops exactly at _Last. Setting a position from a center that aliases the stored field leaves the stored field unchanged. The insert-from-inside path still reads the source element by index after the capacity step. The remaining files in the set get the same mechanical treatment. I will build the whole project afterwards to confirm that every direct comparison is between compatible pointer types.